When a surface reset runs, its opening line and every report line are logged at Info level, on top of being printed to the caller and sent as notices. A big reset floods the server log with duplicates. Those lines should go to the log only at verbose detail.

Right now the start-of-reset summary ("Delve surface reset (...) for {caller}: ...") and each line from current.Report.Lines() go to Plugin.Log?.Info. Each report line also reaches the caller by another route. It goes to current.Print when that is set, otherwise to RemotePrint on the caller's peer if there is one, and it always goes through DelveNotices.Tell. So the Info log holds a copy of something that was already delivered. With many zones that adds a lot of noise. I'll move both calls to Plugin.Log?.Verbose. The other delivery paths and the returned line array stay as they are, so callers see exactly what they did before.

I'm not dropping the log calls altogether, because having the report in the log helps when debugging. I still need to check that the plugin's log wrapper really has a Verbose method and that it is filtered at the default level. A test should confirm that printed output is unchanged, for example that "Delve surface reset (resources and nature): 3 came back" and "Held back: 1 inside the base clearance." still reach the console. It should also confirm that these lines no longer appear as Info log entries.